The game-mode class has built up compiler warnings and clutter: locals that are assigned but never read in the snake movement update, a needless copy of the pickup count when building the end-of-run results, casts to a type a value already has, and a private method misspelled as updateDebuyKey. This noise makes real warnings harder to spot and the code harder to read. I want it tidied with no change in behaviour. Snake movement, the result values, hi-score submission, coins granted and frog particle materials must all stay exactly as they are now.

In updateNormalSnakeMode, several locals are computed and then never used. lastMoveDir copies moveDir at the start. partPrevRotY reads snake[0].rotPrevY, but the LerpAngle call reads snake[0].rotPrevY directly. Inside the loop over the body segments, tmpPos and tmpRotY capture each segment's position and y-rotation, and nothing reads them afterwards. Reading transform fields and allocating a small array have no side effects here, so I can delete these lines without changing the movement logic, and it saves a per-frame allocation as well.

In createResults, pickupsVal is just a copy of pickups, so scoreVals[1] and addCoin can use pickups directly. Then scoreVals[0] and scoreVals[1] visibly hold the same thing, which is what the nearby comment describes. The outer (int) cast on Mathf.Min is redundant because both arguments are already ints. I am leaving the rest of that expression alone, so scoreVal and the hi-score check give the same result. In the frog particle code, the case labels are eRoadObjectType members, and rt is probably already of that type, so the cast in the switch can go. I need to confirm rt's declared type before relying on that, because the switch has to compile without the cast.

The rename from updateDebuyKey to updateDebugKey affects a private method, so any caller would be inside this class. I have to find and update any call site in the same step. The body is empty, so renaming it cannot change behaviour either way. I am choosing to rename rather than delete it, because it looks like a hook reserved for debug input.

Similar tidying of single-use locals and redundant casts is going on in neighbouring classes such as Gate, RoadObjectElement and User, so this file is part of a wider cleanup. Tests should confirm that nothing observable changes. Snake head and segment positions and rotations should match over a sequence of frames. createResults should still fill scoreVals with pickups, pickups and the truncated score. The coins added should equal pickups. Each frog type should still get its particle material.